When the server refuses a paid purchase's receipt, the player has been charged but receives nothing, and the store already treats the transaction as finished, so it is never offered again. A purchase should count as finished with the store only after PlayFab accepts the receipt. Otherwise the store should keep it and deliver it again later, so a paid purchase is not lost.

Today ProcessPurchase starts the receipt lookup with _getProductRecieptDetails, passing _validateReciept as the callback, and returns PurchaseProcessingResult.Complete straight away. The store therefore closes the transaction before PlayFab has answered. A purchase that fails validation, or whose receipt cannot be read, is gone from the store's point of view. I will return Pending instead and confirm the transaction myself with _IStoreController.ConfirmPendingPurchase inside the PlayFab success callback. I call it before raising onPurchaseComplete, so a listener that throws cannot leave an accepted purchase unconfirmed. The failure paths do not confirm, so the store holds the transaction and passes it to ProcessPurchase again. I should probably check that _IStoreController is always set by the time validation returns.

A side effect is that onPurchaseComplete can now fire more than once for the same purchase, once each time the store delivers it. The doc comment must say "once each time the store reports a purchase" rather than "once per purchase". Callers that show dialogs or grant items on that event still need a look, to make sure repeated failure reports behave well. A test should hand the store a purchase whose receipt the server refuses. It should assert that the processing result is Pending and that the failure message appears again.